The language enumeration that the Silverlight screens use to pick between Arabic and English still carries the old HIT prefix. Everything around it now lives under the RENVAREX name, so the HIT prefix is out of place. The maintenance print page and its sibling pages in the Mnt and Ph areas all refer to the language type by the HIT name. We want every screen to use the RENVAREX-named language type, so the codebase reads consistently and still builds. No screen should change how it chooses Arabic or English text.

In pgMaintenancePrint the current language is held in the field _Lng, which is typed as HITLaneguage. The page compares it against the Arabic and English members in several places. When it binds cmbSalesManId, Arabic picks "NameA" as the display member and English picks "NameE". When an account is chosen in the search window, it reads either ACC_NAME_A or ACC_NAME_E into sp1txtAccName. When a grid row is loaded for editing, it fills sp1txtAccName from Acc_Name_A or Acc_Name_E. The area picker fills txtAreaName from MY_AREA_NAME_A or MY_AREA_NAME_E, and the main-account picker fills txtAccountName the same way. All of that logic is correct. The only problem is the name of the type it depends on.

The language type is being renamed to RENVAREXLaneguage to match the RENVAREX namespace. Once the type carries the new name, every declaration and every qualified member access that still says HITLaneguage stops compiling. In this file that means the _Lng field declaration and each comparison against Arabic and English. I am changing exactly those references and nothing else. The member names stay the same: this page keeps using Arabic and English, and each branch keeps its display path and dictionary key.

I could have added a using alias that maps HITLaneguage onto the new type, or left a thin wrapper under the old name. That would be a smaller edit, but it keeps the old prefix alive, and the point of the rename is to drop it. So I am updating the references directly. HITMessages.Edit, which this page uses for txbAddRow, also has the old prefix. It is a separate type outside the scope of this rename, and I am leaving it untouched.

Other pages need the same treatment. The sibling maintenance pages in the Mnt area and the phone-location page in Ph declare _Lng the same way and compare it in their combo-box setup and search callbacks. One of the maintenance pages compares against AR and EN rather than Arabic and English. The renamed type therefore has to expose both spellings, as the old one probably did. I still need to check the enum definition and any shared helper that returns the current language, and confirm that the member set came across intact. I also need a project-wide search for any remaining HITLaneguage references, including XAML or resource files, so nothing is left half-renamed.

The comparisons themselves are unchanged in shape, so their quirks carry over. The ternaries fall back to the _E key for any value other than Arabic. The if/else-if blocks on cmbSalesManId and on the row edit do nothing for a value that is neither Arabic nor English. That leaves DisplayMemberPath or sp1txtAccName at whatever they held before. I am not altering that behaviour here, only the type name.

For verification, the first check is that the solution builds with no remaining HITLaneguage references anywhere. Beyond that, a test should confirm behaviour is identical in each language. With the language set to Arabic, the sales-man combo should show NameA and the account and area pickers should fill from the _A keys. With English, the same controls should use NameE and the _E keys. Editing an existing maintenance row should show Acc_Name_A or Acc_Name_E to match the language, just as it did before.